The shared command parser reports how many S-records the instrument says have arrived, but this class ignores that report. The count should be recorded while the parser is attached and no longer heard once it is released, like the other parser events.

This class wires its handlers to m_parser in one block: VersionInfoReceived, WritingFirmware, UnknownResponse, SRecordsDownloadedProgress, TimeoutOccurred, ModelNumberReceived and others. A matching block unhooks the same handlers. The parser also raises SRecordsArrived, which the 68xx GC release now listens to for its count of received S-records. Here nobody subscribes, so the arrival count is lost. I want this class to hear that event too, so a download can be checked against what the device actually took in.

I'll subscribe m_parser_SRecordsArrived right beside SRecordsDownloadedProgress and unsubscribe it at the same spot in the teardown block. Keeping the two blocks mirrored avoids a handler that stays attached and fires on a reused parser. The handler itself still has to be written, probably storing e.SRecordsArrived the way the 68xx class does, and I need to check its signature matches the event's delegate. A test should confirm the handler runs while subscribed and stops after unsubscribe.